In the character view controller, the two private fields that hold the progress of the fade-out and the white flash are spelled `_fadeOutLeapT` and `_flashWhiteLeapT`. "Leap" is a misspelling of "lerp". The values are interpolation parameters fed into alpha and fill phase, so the names mislead anyone reading or searching the code. I want both fields renamed so they read as lerp parameters, with no change at all in how fading, flashing, recycling or timing behave. It is a small readability fix, but these fields sit right next to fairly subtle timing comments, and the names should not add to the confusion.

Two private floats drive the visual effects. HandleFadeOut takes Time.deltaTime off the fade value each frame and clamps it to 0..1. It then applies that value as the spine skeleton's alpha and as the alpha of the health bar and shadow, and it returns early while the value is above 0.01f. HandleFlashWhite takes deltaTime / 0.5f off the flash value, clamps it, passes it to SetFillPhase, and clears _isFlashingWhite once it reaches 0 or below. The fade-out entry method sets the fade value to `duration`, and FlashWhite sets the flash value to 1f. Both values are lerp-style parameters, but the names say "Leap", which looks like a typo and hides that meaning.

The fix is a pure rename to `_fadeOutLerpT` and `_flashWhiteLerpT` at every use: the declarations, both handlers, the fade-out setter and FlashWhite. I am not renaming the methods, rewording the comments, or touching the odd duration-above-1 hold the comments describe. Those behaviours are documented on purpose, and mixing a behaviour change into a rename would make review harder. A more descriptive name such as "alpha" or "progress" would also work. But the fields feed both an alpha and a fill phase, so "Lerp" fixes the misspelling without suggesting a narrower meaning.

Both fields are private, so no outside code should reference them. Still, I should search the project for "LeapT" in case anything touches them by string or through serialization. They do not look serialized, since they are plain private floats with no attribute on the visible declarations, so Unity should lose no saved data. I need to catch every occurrence, because a missed one is a compile error rather than a silent bug.

There is no new behaviour to test. What a test should pin down is that the old behaviour is unchanged. A fade with a duration of 1 should reach the recycle path once the value drops to 0.01f or below, with all three alphas tracking the same value. A flash should clear _isFlashingWhite after about 0.5 s. A second flash during an active one should be ignored.